The office (InfoBureau) settings can already hold an account statement template, but there is no way to set which report template an office uses for project invoices. Offices need this setting kept with their other settings. InfoBureau should also declare the entity it is stored under, as Employee and ClientBO will.

InfoBureau reads its settings through InfoBureauMetaData. AccountStatementTemplateId is the model: the getter reads InfoBureauMetaData with a null-conditional, so it yields null when there is no metadata. The setter goes through EditableMetaData, writes only when the value differs, and raises NotifyPropertyChanged. I am adding InvoiceProjectReportTemplateId as a nullable int in exactly that shape. I am not adding a separate field or column, because this is an office setting and belongs with the others. The InfoBureauMetaData class needs the matching property, and it must round-trip wherever the metadata is persisted. That still needs a look.

I am also adding a public static readonly Enum Entity set to BusinessEntity.InfoBureau, matching what Employee and ClientBO get, so callers can reference the entity from the type. Tests should check three things: the getter returns null when no metadata exists; setting the same value raises no change notification; and a new value is stored and notified under the property's name.